The square root button, Button5, gives wrong digits for some inputs. This happens when a digit group overflows: doubling the root, the root's own digit groups, or the trailing group of the radicand after it is multiplied by 100. Examples include 99999999, 33482.97227 and 334829722.7. Root results should come out correct to many digits.

The square root routine in BigNumber builds Norm with Norm(1) = Numb(1) * 2, and it sets digitN = 1 without normalising. If the doubled leading group exceeds the group base, the later trial divisions work on an unnormalised array. Numb is also built up group by group, and its carries are probably never settled before the Yu = 1 branch uses it. Separately, after the Jyouzan step that shifts the radicand, Val_copy copies Novx back into Numa over keta_na groups only. That probably leaves the stale entry at Numa(keta_na + 1), which corrupts the next group.

I'll reuse the existing Ketaseiri normaliser, passing the length through NorxNovn(0) the same way the loop already does, and not write new carry code. I'll apply it to Norm right after doubling and to Numb before the Yu branch, and I'll clear Numa(keta_na + 1) after the copy. The tests should pin down three cases: 99999999, where every group is at its maximum; 33482.97227; and 334829722.7, which is the same digits shifted and so exercises the scaling path. Each case is checked against known roots within a tolerance.